When a sale adds extra units to a shop item (the "+N" shown in the shop), the essence bonus check does not account for those extra units. Bonuses should be evaluated against what the player actually receives, while the shop template itself stays unchanged.

In the purchase path, once the gold balance check passes, I call EssencesBonusManager.Instance.CheckForBonus with template.items, template.money and template.pet. The template items carry only their base amounts. The sale's `additional` count is applied later, through CheckAddItem(template, additional). So when a sale bumps rope from 5 to 10, the bonus logic still sees 5. Any bonus keyed on item amounts is computed from the wrong quantity.

I don't want to mutate template.items in place to add `additional`. The template is shared, so the increase would stack on every purchase and leak into later ones. Instead I project each item into a fresh ShopTemplateActionsItems with i.amount + additional, using a LINQ Select/ToArray, and pass that copy to CheckForBonus. Money and pet go through unchanged. A test should use a bonus sale: the shop shows "+5", buying yields 10 rope, and the shop_rope template still reports 5 afterwards.